In the helper that looks for reparse points between a root and a target path, the local holding the root is named as if it ends in a slash. It actually holds the root with trailing separators stripped. The name should describe the value accurately, so nobody misreads the loop bound.

ReparsePointBelowRoot trims trailing backslashes and forward slashes from root and keeps the result in rootSlash. It then walks from full upward through Path.GetDirectoryName, pushing each ancestor whose length is greater than that trimmed root. This way it stops before the root itself, as the comment about C:\R and C:\R\a\b describes. The value has no trailing slash, yet the name suggests the opposite. A reader could wrongly conclude the length comparison is off by one, or that it includes a separator. Renaming it to trimmedRoot matches what TrimEnd produces and changes nothing about behaviour.

I am only renaming, not reshaping the loop. The comparison and traversal order stay exactly as they are, so existing tests should pass untouched. No other files change alongside this one, and the old name is a local, so nothing elsewhere can use it. A test with a root given both with and without a trailing separator would pin down that the root is never pushed onto the chain.